The test suite covers the basic save/load, undo/redo and copy/paste paths of the Orca object tree, but not several edge cases where mistakes are easy to make and hard to notice. A save that the progress callback cancels should report failure and leave no file behind. A type marked as not serializable that sits last under a parent must not stop later siblings from being written. An empty undo group must not block trimming the history to its limit. A copy made after a paste must become the latest copied entry. Add regression tests that pin all four down.

The serialization test builds a small tree under the workspace: a bank with a track holding an inner bank, plus a sibling "loud". It saves the tree, checks that the default Volume is not written, then reloads it. I want the tree to also hold a child of bank whose type is marked with OrcaSerializeable(false), created last, so the writer must skip it and still close bank and go on to "loud". Any bookkeeping about the last written child is exactly what could go wrong there. That needs a small empty subclass of OrcaObject in the test file. Before the real save I call Serialize with a progress callback that returns n < 2, so it approves the first calls and then refuses. I assert that the call returns false and that no file exists at the path. A half-written file would be worse than none. The normal save and the checks after it stay as they are.

For history, I start a fresh tree, set MaxHistoryCount to 2, open and close an undo group with nothing in it, then create four banks. UndoCount must be 2. An empty group left sitting in the history could plausibly be treated as still open or as a marker, and then the limit would not apply.

For copy/paste, the existing test ends with a paste into dest. I start a new cut/copy, copy two items, paste into work, then copy dest itself. PeekLatestCopiedObject must return dest. This checks that whatever index or cursor the paste moves does not make a later copy land behind older entries. These are tests only. If any of them fails, the fix goes in the library, not in the tests.